In the main menu, input keeps being read while the screen fades into a game, whether starting one, starting a new game after confirming, or loading. A stray key press during the fade can trigger further menu actions. Menu input should stop as soon as a transition begins.

The menu uses inPlay as a gate. When a valid _GameNo between 1 and 4 is chosen, the code sets SaveLoad's _GameNo and starts FadeIn("MainGame") but leaves inPlay untouched. The new-game confirmation path and the load path explicitly set inPlay = false before starting their fades. Judging by this fix, inPlay being true probably means the menu stops handling input, so those two paths leave input open, or reopen it, during the fade. Extra key presses can then reach the menu logic mid-fade. That could mean starting the coroutine again or changing SaveLoad state.

The smallest fix is to set inPlay = true at each point where a fade to another scene starts. I am not adding a separate "transitioning" flag, because inPlay already gates input. I still need to check the update loop, to confirm inPlay really short-circuits input handling there. I also need to check that nothing resets inPlay before the scene change. A test should press keys during each of the three fades and confirm that FadeIn runs once and the SaveLoad values do not change.